In the player info view, the Text component for the player name label is held in a local simply called `text`. That makes the lines that set the name and pass it to `StringUtils.getTotalLength` confusing next to `text.text`. Rename it for clarity without changing behaviour.

Inside the block guarded by finding "TopLetfPanel/lblName" under `_root`, the code takes the label's `Text` component into a local named `text`. It assigns `proxy.Data.info.Name` through `text.text`. Later, when `change` is false, it passes the same local to `StringUtils.getTotalLength` and sets `change` to true. The generic name reads badly, because `text.text` is ambiguous and the component could be mistaken for a string. The fix is purely a readability rename. I am calling it `lblName` so it matches the transform path it comes from.

Only two references use the variable, the name assignment and the `getTotalLength` call, and both need updating. I should check that no other local in this scope, such as `ic`, or anything later in the method already uses `lblName`, so the rename introduces no shadowing. Behaviour is identical, so no new test is needed. The existing view should still show the name and run the length adjustment once.